After binary deserialization, a DAReadItemArguments object does not get back the read parameters it was serialized with. Its ReadParameters field relies on whatever the base constructors leave behind, so its non-null invariant is not reliably upheld. The serialization round trip should restore the read parameters faithfully.

Right now the serialization constructor of DAReadItemArguments only calls the base constructor and checks that info is not null. GetObjectData writes ReadParameters under the key "ReadParameters", but nothing reads that value back. After deserialization, _readParameters holds whatever the base constructor chain leaves in it, and the non-null invariant depends on that by accident. The fix is for the constructor to read the value back with info.GetValue, using the same key and the DAReadParameters type, and assign it to _readParameters. This is better than patching in a default instance, because a default would silently drop the caller's actual read settings.

The existing comment describes the gap, so I'll replace it with one that says the value is now read back. The null check on info stays first. A round-trip test should serialize an instance with non-default read parameters, deserialize it, and check that ReadParameters is non-null and equals the original.